The business-side enums that the SmartCheck translators map from use inconsistent member names. Some are all-caps (BASIC, NONE, NTLM, SSL, STARTTLS), and others use variants such as NoAuthentication or NoEncryption. These should follow standard .NET PascalCase naming, and every translator should keep compiling and mapping the same values.

This translator maps the business ProxyAuthentication enum to the service AuthTypeType and back. It switches on ProxyAuthentication.BASIC, NONE and NTLM and throws CommunicationTranslatorException(NotDefined) for anything else. Another V2021 translator already uses Basic and Ntlm, but it calls the no-auth member NoAuthentication. So one business enum is referenced under two spellings, and the members are probably being renamed to Basic, None and Ntlm in the shared enumeration. Once that happens, every switch that names the old members stops compiling, and this file is one of them.

The fix is to rename only the business-side members. The generated service types keep their all-caps names (AuthTypeType.BASIC, OPCUAEncryptionType.NONE, TlsType.STARTTLS), so those stay untouched, and the mapping and the throwing default stay exactly as they are. The same sweep covers the OpcuaEncryption, TlsSettings and NhEncryptionType translators. SpeedTypeEnum.None becomes Disabled, which matches SpeedTypeType.DISABLED, and other references probably need a look. Tests should pin down that each value round-trips to the same counterpart and that undefined values still throw.